Printing a multi-page topology view is unreliable. When several devices fall below the current page, the next page starts at whichever point is met first in tree order, not at the nearest one, so content can be skipped. Printing can also crash when a red link's parent device is not drawn on the current page, or when a device's child list contains empty entries. Printing should cover every device and never crash.

In the page-split check, when a point's Y exceeds visibleUpper, _printingEnd is only set if _printingMorePagesLeft is still false. So the first point found below the page wins, and devices are visited in tree order. If a later device sits higher but still below the page, the next page begins too far down and that device is never printed. I will also update _printingEnd when p.Y is smaller than the stored value, which keeps the minimum. Sorting the devices first would also work, but that is a bigger change for the same result. The comment needs rewriting to match. In the red-connection pass, InvertDesignerItemToDevice builds a dictionary of the items that were drawn, and the indexer k[redParent] throws when the parent is off the page. The comment already names this case. I will use TryGetValue and skip that link with continue, since there is nothing on the page to connect it to.

Separately, the loop over currentDevice.Children passes every entry to BuildDeviceTopology. A null child would probably fail inside that method, so I will skip null entries at the call site. Tests should pin down three things. With two devices below the page, met in reverse Y order, the next page must start at the smaller Y. A red link whose parent is off the page must not throw. A children list containing null must still build.